The team wait panel can be wrong when it is refreshed. After a non-captain state, a player who becomes captain may not see the Start button, and the countdown stays in the wrong place. The panel should always show the captain's layout correctly.

When the panel is refreshed and data.isCaptain is true, the code only hooks start_Click onto btn_Start. The non-captain branch probably hides btn_Start and moves the Time transform so the countdown sits where the button would be. Since the same panel instance is reused, nothing undoes that state when the player becomes captain, for example after the old captain leaves. The button then stays inactive and the timer stays in its shifted spot.

My fix is to make the captain branch set its own layout explicitly. I capture time.localPosition in the init code, right after Find("Time"), so I have the original position before anything moves it. In the captain branch I activate btn_Start and restore that position. Resetting state in each branch is simpler than a separate reset step, and it does not depend on the order of refreshes. The cached position is only right if init runs before any refresh and Time has not moved yet; that ordering probably holds but still needs a look. A test should refresh the panel as a non-captain, then as captain, and check that the button is active and the timer is back at its first position.